The classes that build and parse Oracle wire messages call the output writer and input reader through one- and two-letter method names such as a, b, c, e, j and m. Each name covers several overloads, so a reader cannot tell a byte from an Int32, a boolean or a length-prefixed blob. That makes the describe and fetch message code hard to review or check against the protocol. I want these calls to name the type or shape they write or read. Every message must still produce and accept exactly the same bytes as today.

Right now this message's Write sends an opcode byte of 7 and the cursor id. For empty or null data it then sends a null marker and a zero length; otherwise it sends a present marker and the byte count. After that come a uint of 2, two true flags and the data itself. Read loops on a tag byte: 8 reads column descriptions, 4 ends the call as a status or error reply, 9 ends normally, and any other tag throws. ReadDescribe and ReadColumns pull counts, flags and name blobs, with extra fields gated on protocol version 9, 10, 11 and 12. Every one of these steps is spelled InputReader.a(), OutputWriter.b(...) and so on, and the reason for the unclear names is itself unclear.

The real trouble is the overloading. OutputWriter.a has forms taking a byte, a uint and a bool, plus one with no argument. OutputWriter.b has forms taking an int, a byte array, and none. The compiler picks among them by argument type, so a cast like (uint) 2 or (byte) 7 is the only thing that says what goes on the wire. The no-argument forms are worse. Only the comment about null and present markers suggests that b() writes the null or false marker and a() writes the true one. On the reader side, a() returns a byte, c() a ushort, e() a uint, and j() a length-prefixed blob. m() probably looks at the tag without consuming it, since cases 8 and 9 then consume a byte with a().

I want to rename at the call sites on the writer and reader themselves, giving each overload its own descriptive name. That means WriteByte, WriteInt32, WriteUInt32, WriteBoolean, WriteTrue, WriteFalse and WriteBytes for output. For input it means ReadByte, ReadUInt16, ReadUInt32, ReadBlob and ReadRawByte. A thin wrapper or extension layer over the old names would also work, but it would leave two vocabularies side by side. Adding comments at each call site would fix nothing for the next message class. Distinct names also stop a future edit from silently landing on the wrong overload when an argument's type changes.

The main hazard is mapping each old call to the correct new one. I have to go by the argument's static type, not by the letter. a((uint) 2) becomes WriteUInt32, a(true) becomes WriteBoolean, b(this.data) becomes WriteBytes, and b(this.data.Length) becomes WriteInt32. I keep the existing casts so the widths stay the same. On the read side the variable types help: a ushort count comes from ReadUInt16, and the nullable flag byte comes from ReadByte. The column-kind switch from version 12 stays on a uint read. Column names are still decoded without a null check while schema and type name are checked. I leave that as it is, because this is meant to be a pure rename.

The same renaming has to reach every other message class that uses these readers and writers, such as the bind and parameter-describe messages. There, further reader overloads appear, such as b(), k() and i(), and each needs a distinct name too. In those classes ServerNCharsetId and ClientNEncoding on the protocol info are still called like methods, while here ClientNEncoding is already used as a property. Those should end up consistent. In the bind writer, one e(...) call for the object shape bytes still needs a look so that it matches its sibling after renaming. The writer and reader classes themselves must expose the new names.

A test should pin down that the bytes are identical. For Write, I would capture the output for null data, empty data and a non-empty payload, and compare it against the current output. For Read, I would feed recorded replies through the tag 8, 4 and 9 paths, and ReadColumns at protocol versions below 9 and at 9, 10, 11 and 12. Then I check that the column count, names, schema and nullable flags come out unchanged, and that an unknown tag still throws.